Opening the items module fails: the list of operations is never read from the database, so Load breaks on the missing table. The price window also never appears. Both should work so that items and their eleven prices can be viewed and edited.

Load builds strSQL and creates a fresh DataSet, but nothing ever fills it. m_Dataset.Tables("Operations") is therefore Nothing, and taking its DefaultView throws before the sort and filter code runs. ShowPriceForm has an empty body, so the caller gets a default DialogResult and no window opens. I plan to fill the DataSet by calling DataSet.Load on a reader, naming the table "Operations". The connection is held as a generic pConnection, and this avoids needing a provider-specific data adapter. ShowPriceForm should simply return m_OperationsPriceForm.ShowDialog(). I still need to check that the field is created in Init and that the connection is open by then.

The price window has to write rows back, so I want one command helper on the module's connection. It takes values bound as @p0, @p1 and so on by position. A row's ItemArray can then be passed straight in, with ID as @p0 and the prices as @p3 to @p13. Null prices come through as DBNull, which binds cleanly. Calling the helper with no values must still give a plain command. Tests should pin down three things. After Load the view holds the rows, sorted by Name when no sort column is given. An edited price is written to the database on OK. After that the module's list is reloaded.